Across the EtiVo web pages, query string parameter names such as "nid", "ShowName", "episode", "active", "email", "channel" and "msg" are typed as string literals wherever a URL is built or a parameter is read. The same name shows up on both sides of a link in different files, so a typo or a rename in one place silently breaks the page on the other end. Every page should use one shared definition of each parameter name, and the URLs should stay exactly as they are now.

This page's Page_Load reads the notification fields from Request.QueryString using literal keys: "nid", "ShowName", "episode", "notificationOptions", "active", "email" and "channel". It then builds a redirect back to EditNotification.aspx, again using "nid" as a literal. When validation produces an error, it appends the message under a literal "msg" key. EditNotification.aspx has to use these same spellings to build the link and to read the message. Nothing ties the two sides together. The "msg" pattern is also repeated in the AutoTiVo save page.

I'm moving all these keys to named members on a shared QueryStrings class and swapping each literal for its member. One central class is better than per-page constants because the sender and receiver of a link are usually different pages, and the utility link builders in Utils also need them. The values must keep the current spellings and casing exactly, for example "ShowName" and not "showname". Bookmarked URLs and other pages may still use them, and some sites compare against literal values such as "true". The lookups keep their present null and empty checks, so a missing parameter behaves the same as it does today.

The same substitution has to happen in the other pages that share these names: the AutoTiVo edit save, show info, status, record request and the Utils link and filter helpers. Each one uses the same shared constants. A good test builds the redirect URL when there is an error and checks that it is byte-for-byte identical to what the literals produce now. It should also check that each constant's value matches the old literal.